In the batch payment row collection, when several third-party balance rows belong to the same patient and one of them is removed, the collection forgets that patient entirely, even though other rows for that patient are still in the list. Lookups by patient then fail for the remaining rows. Removing a row should leave the patient findable as long as any of that patient's rows is still present.

The collection keeps a `patientIds` index that maps a patient to a single row. Each removal path (`Remove`, `RemoveAt` and `RemoveItem`) handles `Types.ThirdPartyBalance` by calling `patientIds.Remove(row.PatientId)` before the base removal runs. Because the index holds only one row per patient, removing any row for that patient drops the key outright. The other rows for the same patient stay in the list but become unreachable through the index. I could turn the index into a per-patient list or a count, but that would change its value type and every reader of it, and I have not checked those. Instead I add one private helper that all three paths call. It removes the key, then walks the collection and re-adds the key, pointing at the first other row with an equal `PatientId`. The helper runs before the base removal, so the departing row is still in the list. I skip it by reference, so other rows that compare equal by value are not skipped. The key is already gone when I re-add it, so `Add` cannot hit a duplicate.

Some edge cases still need a look. The scan matches on `PatientId` only, not on the row type, so a row of another type with the same patient could be placed in the index. I need to check whether that is acceptable. A null `PatientId` is another case to confirm. The scan is linear per removal, which should be fine for batch sizes. Tests should add two rows for one patient and remove one through each of the three paths. The patient should still resolve to the remaining row. Removing the last row should leave no entry.